The UI navigation test swipes to the Geometry screen but never opens a lesson page from it, so nothing checks that a sub-item opens its page or that Escape closes it back to the list. Extend the test to cover this round trip.

Today the test starts "Main", swipes once and expects "[Button_30]", then swipes again and checks that "Geometry" is on screen. After that it presses Escape twice, expects "[Button_17]", and swipes back. Only arrival on the Geometry screen is checked. The deeper path, opening a lesson and coming back out of it, has no coverage, so a regression there would pass unnoticed.

I'll extend the second swipe step. After swiping, it taps "line0/line", waits, taps "line0/sub0", waits, and asserts that "[Page_geometria_0]" appears. Then one Escape should return to the list: "Geometry" is still visible and "[Page_geometria_0]" is gone. That negative check matters. Without it, a page that stays on screen on top of the list would still pass the "Geometry" check. The existing two-Escape sequence that leads to "[Button_17]" stays as it is, since the extra Escape only closes the page I opened. I'm probably relying on those tap paths matching the element names the screen dump uses, which I should confirm. Each step keeps the half-second waits the test already uses, so transitions have time to finish.